The animated image control leaks a GDI bitmap handle every time it shows a frame. During a long animation, GDI object usage keeps climbing until the process risks hitting its handle limit and crashing. Each frame should release its native resources once it has been displayed.

Right now ShowCurrentFrame calls animatedBitmap.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the WPF source but does not take ownership of the handle. Nothing ever frees it, so one handle leaks per frame, and an animation redraws many times. Disposing the System.Drawing bitmap wouldn't help, because the handle belongs to us and not to it. The standard fix is to P/Invoke DeleteObject from gdi32 and call it in a finally block, so the handle is freed even if building the source throws.

I'll also split the null case into an early return so the handle is only created when there is a bitmap. A useful check is to run the animation for a while and confirm that the process's GDI object count stays flat.